Saving an appointment, a client or an animal leaves its MySQL connection open after the write. Over a working day these leftover connections pile up on the server. Each save should close what it opens, and the tests should catch a save that does not.

Right now the save handlers open a connection, run cmd.ExecuteNonQuery with a 120-second timeout, and never close it. The connection only goes away when the object is finalized. A failed write throws and also leaves it open. The fix in the form is to wrap each ExecuteNonQuery in try/finally and call conn.Close(). I prefer that to a using block because the animal save still reads cmd.LastInsertedId after the execute, and try/finally leaves the surrounding code as it is. While I'm in that area, the toiletteur filter in the services query should match the bracketed code, '%[code]%', rather than a bare substring.

For tests, this file's appointment test should assert that btn_save_Click leaves zero connections open. I'll add a helper that records CONNECTION_ID, clears the pools and forces a GC with finalizers. That way a stale finalizer can't close something during the handler and skew the count. It then runs the handler, clears the pools again and counts the salon processes above that id, minus its own query's connection. The client and animal save tests should get the same assertion.